On the water slide, steering does not move the runner. When the player steers, MovePlayer1's Steer changes and the body tilts, but SplineWalker only carries the player straight ahead along its forward direction, so the player never crosses the slide. The walker also runs before the player has picked a touch or tilt control. Steering should move the player sideways at Steer units a second, staying level, and the player should only move once a control is chosen. The end-of-level sequence must still bring the player onto the end cube.

Right now SplineWalker's Update does one thing: it translates the transform along Vector3.forward by Speed each second. It never reads MovePlayer1, so Steer only shows up as a roll of the body. That is what the steering test checks today: Steer below zero with a positive rotation.z, then the reverse. Nothing in the steering test checks the player's x. The walker also ignores choosecontrol, so the player slides off before any control is picked.

I will give the walker a sideways step. It takes the cross product of world up and transform.forward, normalizes it, and translates by that times Steer times deltaTime in world space. Using the local right axis would tilt with the body's roll and could push the player off y = 0. The cross with world up stays level and at right angles to the heading. Update will also return early when neither choosecontrol.touch nor choosecontrol.tilt is set. In the steering test I will pin this down. After two seconds of negative Steer, x should be below -5 with y exactly 0. After one more second of positive Steer, x should have climbed by more than 2, again with y at 0.

The early return matters for the level-complete test. Touching "End" clears choosecontrol.touch, so the walker stops and probably no longer fights whatever LevelComplete does to move the player onto the end cube. I want that test to run with the real MovePlayer1 and SplineWalker on the player. Both controls start off, so nothing moves during the first Step. The end cube goes at z 6.6, so the approach runs along z. The mid-sequence check becomes position.z of 4.65 instead of x. At the end I will assert the player sits on the end cube, at distance 0 to three places. Whether LevelComplete reads anything else from these components still needs a look.